The mission screens have no way to show a champion as an advertisement: given a hero id, they need that hero's character as the narrative tables define it (3D asset, placement, scale, rotation). When the tables have no such character, nothing should be shown.

The mission bridge today answers questions about missions, such as whether a mission is completed at a difficulty, and it can look up a level's difficulty data. It has nothing that turns a hero id into something a view can render. The narrative tables already hold what is needed. The global DialogComponent keeps CharacterDefinitions keyed by id, and each Character carries ImagePath, PositionX, PositionY, Scale and RotationY. So I'll build a DialogVO from those fields and set AdsCharacter to the hero id, instead of inventing a separate advertisement value object. The dialog views probably already know how to render a DialogVO. That still needs a check.

The edge cases all return null: a null heroId, a missing DialogComponent, a null CharacterDefinitions, a missing key, or a null entry. I fold them into one guard. A test should check that a known hero gets every field copied, including AdsCharacter, and that each of the missing cases returns null without throwing.